Menu Maintenance now keeps menu items it takes off a menu in a separate table. Freshly created configuration databases get that table, but existing configurations never do, so Menu Maintenance has nowhere to store detached items on any database that predates it. The startup upgrade sequence should add the table to older configurations, leave it alone where it already exists, and report the outcome like the other steps. The reported top upgrade number should also reflect the real latest step.

PatchClass runs a fixed sequence of numbered upgrade routines, currently ending with Patch039 and Patch040, then adds "++End Of Patches++". Each routine sets CurrentPatchNumber, checks the configuration, runs SQL through Config.ExecuteTextQuery, and reports through AddPatchCompleteMessage or AddPatchMessage. Any exception is caught and turned into a message rather than stopping the run. The configuration create script now builds UnattachedMenus for new databases, but nothing adds it to existing ones. Also, m_intTopPatchNumber still says 39 even though Patch040 exists, so TopPatchNumber() already understates the sequence.

I'll add Patch041 in the same shape as its neighbours and call it after Patch040. It guards on Config.TableExistsInConfig("UnattachedMenus"), so running it again on an upgraded or newly created database only reports that the table exists. The CREATE TABLE text has to match the create-script definition exactly, with the same columns, types, lengths and NOT NULL, and no defaults or primary key. Otherwise upgraded and new databases would differ, and Menu Maintenance would probably behave differently on them. I'm reusing the routine's usual error counter instead of failing silently, so a failed CREATE still appears in the message list. TopPatchNumber goes to 41 so it matches the last routine. Whatever reads that value probably expects it to track the sequence, and that still needs a look.

A test should run the sequence against a configuration without the table and confirm the table appears with the expected columns and a completion message. A second run should give the "exists" message and no error. A freshly created configuration should also take the "exists" branch, and TopPatchNumber() should return 41.